When the selected safety PLC changes, the signals panel can keep signals from the previous PLC next to the new ones. The Edit Script button also keeps the enabled state it had for the first PLC, even when the new PLC has or lacks a script. Switching selection should always show exactly the new PLC's signals, and the button should reflect the new PLC's script.

Today the selection handler sets controllerId and script and then appends the new tool and space signal view models to SafetyToolSignal and SafetySpaceSignals without clearing them. The existing comment admits the collections only stay free of duplicates if CleanUp ran for the prior selection, and nothing here guarantees that it did. The EditScriptButtonClick getter builds its RelayCommand lazily and caches it in editScriptButtonClick, so the can-execute result it captured on the first read never changes afterwards. I'll call CleanUp at the start of the handler, after the early return, so every new selection starts from empty collections. Clearing at the caller would leave the same gap for any path that skips it.

For the command I could re-raise CanExecuteChanged, but the flag is captured inside the cached instance. Dropping the cached command and notifying EditScriptButtonClick makes the binding read the getter again and build a fresh command for the current script. I'll do this both in CleanUp and after script is assigned. The reset in CleanUp also covers deselection, and the later reset makes sure the rebuilt command sees the new script. Tests should select two PLCs in a row and check the collections hold only the second PLC's signals. They should also check that the command's CanExecute follows the second PLC's script, including the case of a PLC with no space signals.